The character selection code contains redundant casts, such as `(int)` applied to `CategoryInt` where an int is already expected. A related spot in gameplay code casts an `Instantiate` result that already has the right type. These casts add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly the same.

In the character selection code, `lastSelectedId` is assigned from `currentItem.CategoryInt`, and `GetCategoryFromID` receives `c.CategoryInt`. Both are wrapped in an explicit `(int)` cast. Since the value is passed straight where an int is wanted, `CategoryInt` is probably already an int, which makes the cast a no-op that only clutters the line. The same cleanup applies in the gameplay code, where `Instantiate(fireworks, ...)` is cast to `GameObject`. The generic overload already returns the type of its argument, so that cast adds nothing either.

I drop the casts and leave the logic untouched. I should confirm that `CategoryInt` really is declared as int and not a float, long or enum. If it isn't, removing the cast would change compilation or truncation behavior. For the same reason I should check that `fireworks` is typed as `GameObject`. No new behavior needs testing. A clean build without the redundancy warnings, plus unchanged theme switching and locked-character previews, is enough.